When I open Vzhled agendy > Rozmístění menu on a seznam/detail agenda and confirm with OK, the side buttons of the list menu are added again next to the ones already in the side button group, so every button shows up twice. After this dialog each menu button should appear only once, in the same order as before, however often the dialog is confirmed.

Confirming the dialog removes the agenda's menu with RemoveMenu(UID, false) and puts it back with AddToGridMenu. RemoveMenu already tears down the toolbar objects through OdstranSiObjekty and then clears controlProAddToToolbar, so a new toolbar host has to be set before the menu is added again. But the side buttons that AddToGridMenu placed in AvButtonGroup1 stay in the group's internal cudly list and in its Controls, and adding the menu again puts a second set beside them. The clean fix is for the button group itself to drop the buttons that belong to one seznam. Each AvButton carries a ParentUID, so I'll give the group a method that finds the matching buttons, removes them from the list and from Controls, disposes them, and then recalculates visibility. RemoveMenu calls it with UID. Clearing the whole group is not an option: a frame can hold several seznamy, and their buttons have to stay. I need to collect the matches with FindAll before removing anything, because removing from cudly while going through it would fail.

The test loads the EDS_PRILOHY agenda into an AvFramesSeznamDetail with a Panel as toolbar host, adds the seznam and its menu, and records the button texts. It then repeats the OK path the way mnuRozmisteniMenu does it, with RemoveMenu, a new host and AddToGridMenu, and asserts that the texts and their order are exactly the same.